GisDefs exposes an "is empty extent" check whose documentation promises true for any extent with no area. It returns false for a zero-width or zero-height line, such as 0,0,0,5. This ambiguous helper should leave the public extent API so callers stop relying on misleading emptiness semantics.

Today GisIsEmptyExtent returns true when GisIsNoWorld holds (XMin > XMax or YMin > YMax) or when the extent collapses to a single point (XMin == XMax and YMin == YMax). Its summary says "no area: a point or nothing", yet a degenerate line like (0,0,0,5) has no area and still reports false. The EmptyExtent theory pins exactly that inconsistent case.

I could widen the condition so any zero width or zero height counts as empty. That would silently change results for callers who expect only points, and the name would stay vague. I'd rather drop the function. GisIsNoWorld already covers inverted extents, and a point test is a plain comparison callers can write to match what they mean. The EmptyExtent theory goes with it. I still need to search the project for remaining callers and move each one to the explicit check it needs. The other extent tests, such as the GisMaxExtent and GisIsSameExtent assertions, stay as they are.